The load screen has no way to manage the report layouts saved in a workbook. The only thing it offers is managing reporting trees. Users need to see a workbook's layouts and pick one to edit or generate. They also need to copy a layout under a new name and delete one, and the list should stay current after each action. A copy must not take a name that already exists, whatever its case.

Layouts already live in the workbook through ReportManager, with one custom XML part per report. ReportManager offers GetReportNameList, DoesReportExist, CopyReport and DeleteReport. What is missing is a back end the list control can bind to, the way the trees control has one in this namespace. I'm adding a small LayoutMeta holding just a Name, and a ManageLayoutsBackEnd. The back end remembers the workbook and exposes an ObservableCollection<LayoutMeta>. LoadLayouts clears and refills that collection from GetReportNameList. I chose to rebuild the list after each copy or delete rather than patch the collection by hand. Rereading keeps the order and contents exactly what the workbook holds.

Each call builds a fresh ReportManager instead of caching one, so nothing goes stale between operations. CopyReport returns the new report, and I call SaveToWorkbook on it. Refusing a taken name, in any case, is left to CopyReport. Deleting a missing layout probably throws from ReportManager as well. The tests should pin down four things. A copy appears at the end of the list and keeps its group-by and measure columns. LayoutNameExists ignores case. Copying onto "profit" throws and leaves the list unchanged. A delete removes the layout from both the list and the workbook, and a second delete throws. ucManageLayouts has to call LoadLayouts on the DataContext the XAML declares.